The hotel defect manager view models still name the data-services vessel attribute enumeration by its full namespace when they ask for and read the vessel attribute that turns on the tree with component hierarchy. Everywhere else they use the framework-side type. The start view model should use that same type, so it is consistent with its sibling views and does not depend on the shared data-services enum. The vessel flag must still be read correctly.

Right now the start view model builds a GetVesselSpecificAttributesRequest whose AttributeType is a List<VesselSpecificAttributeType>. It fills that list with EvraTo.DataServices.Shared.Enumerations.Vessel.VesselSpecificAttributeType.HDMUseTreeWithComponentHierarchy, written out in full. It then matches the returned VlkIdLookupCode against GetKeyValue() of that same fully qualified value. Elsewhere in this namespace, the name VesselSpecificAttributeType is aliased to EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations.VesselSpecificAttributeType. I expect the alias also covers this file, but I still need to check that. If it does, the list's declared element type and the value put into it come from two different enums. The fix is to drop the qualification so that the request and both lookups use the aliased framework enum. I'll do the same in the sibling view models that read UseTreeWithComponentInstance, NewstrucatHDM and HdmSystemAreaComponentTree.

The subtle risk is the lookup comparison. If GetKeyValue on the framework enum member does not give the same key that the data-services member gave, then Any finds nothing. _useTreeWithComponentHierarchy would then silently keep its default, and nothing would fail loudly. So I need to confirm that the framework enum has a member with this name and the same key attribute. A test should pin down three cases: a returned attribute with HDMUseTreeWithComponentHierarchy and ValueBit true sets the flag, ValueBit false clears it, and a missing attribute or a null ValueBit leaves the flag untouched.